The memory helper layer for triangle and vertex arrays has accumulated redundant routines: resize helpers for pointer arrays that take an ignored copyData flag, null-tolerant free wrappers that repeat what other helpers already do, and a dedicated CVertex single-object free and array allocator. They add surface area and give callers more than one way to do the same thing, with subtly different null handling. I want these unneeded helpers removed so each allocation, resize and free path has one obvious entry point. The remaining allocation and free helpers should keep working exactly as they do today.

The helpers I want gone are acvi and acxy, ytt and acyc, FreeCVertex, and AllocateCVertexArray. acvi and acxy resize arrays of CTriangle* and CVertex* pointers. Given a null pOld they allocate nNewElems * 8 bytes. Given an unchanged count they return pOld. Otherwise they call my_realloc. Their copyData parameter is never read. ytt, acyc and FreeCVertex are free wrappers that check for null before calling my_free. AllocateCVertexArray returns null for zero elements and otherwise allocates nElems * 88 bytes. The remaining pointer-array helpers already cover plain realloc (acvh, acxx), plain allocation (acvj, acxz), zero-aware allocation (acya) and free (acyb), so what I am dropping is a second set of entry points.

I could fold all of this into one generic resize-and-free helper, or keep acvi and acxy and make copyData mean something. Both keep code alive that I believe nothing needs. Before deleting anything I need to confirm no call sites remain. If any do, they move to the surviving helpers. Null handling is the one subtle point. acyb passes its pointer straight to my_free with no check, while acyc and ytt guard against null. Any caller that relies on the guard and frees an empty array (null) needs a look, and perhaps a check of its own, unless my_free already accepts null.

The surviving helpers are unchanged, so the behaviour to protect is simple. Everything must still compile. Existing tests that grow, shrink and free triangle and vertex arrays should still pass. Freeing an empty (null) pointer array through whatever path replaces a removed wrapper should be tested explicitly, so a lost null check would show up there.